The document viewer add-in misbehaves in a few related ways. If attaching to the host form fails partway and is retried, the resize handlers end up registered twice. When the computed height changes, the viewer usually does not resize, because its own early-exit check no longer sees any difference. The opened image file stays open longer than it should, and stays open for good if decoding throws. PDF previews decode from the wrong position in the buffer and leak the rendered bitmap. The viewer should resize reliably, release files promptly and show PDFs correctly.

Today the attach path adds `HostForm_ResizeEnd`, `HostForm_ResizeBegin` and `HostForm_Resize` to `hostForm` with no guard. If something later in that block fails and the attach runs again, each handler fires twice per resize. A flag would work, but unsubscribing each handler just before subscribing it is simpler. Removing a handler that was never added does nothing, so the first run behaves exactly as it does now and a retry ends up with one subscription each.

In the size calculation, `tiffViewerHost.Height = height` runs before the "nothing differs" check. That makes `height == tiffViewerHost.Height` always true, so a real change in height alone cannot get past the early return. The fix is ordering: compare first, and assign the height only once we know the layout must be applied. The width fallback above stays as it is. The remaining conditions on width and `iph.DisplayRectangle.Height` keep their meaning.

In the loading code, `imageStreamSource` is closed only at the very end, after the TIFF, PNG or PDF decoder is built. An exception in any decoder leaves the handle open. Non-PDF content is already copied into `m_tiffMS`, and the PDF path renders from `fullname` through `m_Pdf.GetPagesAsBitmap`, so nothing after the copy seems to need the stream. I'll close and dispose it right after the copy. That probably also keeps the PDF renderer from meeting our own open handle on the same file. The PDF branch has two more faults. `img.Save` leaves `m_tiffMS` positioned at its end, so `PngBitmapDecoder` starts reading from there. The position has to go back to 0 first. The `System.Drawing.Image` is also never disposed, so I'll dispose it once it is saved. Before closing the stream that early, I still need to check that the TIFF and other decoder branches read only from `m_tiffMS` and never from `imageStreamSource`.

Tests should cover three things. Attaching twice must leave one resize handler of each kind. A change in height alone must reach the apply step. Loading a file must leave it free to delete or reopen straight away, including for PDFs, and a PDF must decode to a valid first frame.